The spread and tail-bin calculations for each chart segment are reached through StatsHelper, which no longer seems to be where those routines belong. The segment code should call them from ShapiroWilkHelper, with the same arguments, results and guard conditions as today, so charting keeps compiling and behaving as before.

Right now the segment loop sorts _cumulative with RankUtilities.SortValues2 and then calls StatsHelper.ComputeSpread, but only when _dropIndex is greater than 2. It separately calls StatsHelper.ComputeTailBins when _dropIndex is at least 8, passing 2, MinX, MaxX and _decimalPlaces. These routines probably now live on, or are meant to be reached through, ShapiroWilkHelper. I still need to check that StatsHelper is really gone or out of date there, and that the ShapiroWilkHelper versions take the same parameters, including the ByRef use of _height and _cumulative.

I am only changing the qualifier on the two calls. I'm not adding wrappers or aliases, because the calls should name the helper that actually owns them. The thresholds, the sort order and the AppHelpers.Tick call stay as they are. Other callers of StatsHelper still need a search. A test should confirm that spread, height and tail-bin outputs are unchanged for segments with 3 values, 8 values, and 2 or fewer values.